The quick-sale form in the PosQuickSpeakFor namespace is full of misspelled identifiers. There is a local named FiledName, helpers called ClearZeroQauntity, NeswControl and CloreControl, a parameter RowsColle with a loop variable printex, a label called lblSetFouceDisPrice, and a display-time timer whose Tick handler is still named timer1_Tick. These names make the code harder to read, search and maintain. The wanted outcome is readable, correctly spelled names throughout the form, with no change at all in what it does at the till.

Right now the checkout path calls ClearZeroQauntity() to drop zero-quantity rows. After settlement and the second, already-joined th.Join(), it calls NeswControl() to blank the page before closing the console and reopening the module. In the stock lookup, the size column name returned by regentGeneric.GetSizeFieldName goes into a local called FiledName. That local is then passed to GetCustomerStockByGoodsEx or GetCustomerStockByGoods, depending on the IsSaveToTempTable option. All of these names are typos. Nothing is wrong with the behaviour, so the cleanup is a rename only.

A rename has to be complete, or the build breaks. Each method needs its definition and every call site updated together, and ClearZeroQuantity's definition still needs a look. For example, NewControl replaces NeswControl, and ClearControl replaces CloreControl, which is used in the DialogResult.No branch and after adding a row. In SetgridView, I want RowsColle to become rowNumber and printex to become a plain i. That makes the 1-based barcode row number easier to read, but the Convert.ToInt16 conversion and the minus one stay exactly as they are. For the label, the designer field, its Name string and the Click handler all have to move together. The same goes for the timer's Tick wiring. The handler method definitions in the code-behind, lblSetFocusDisPrice_Click and timerDisplayTime_Tick, need matching renames, and I should search for any other references, such as resource keys or reflection on control names.

I am not renaming everything, for example BuisnessMan. That name is probably a grid column field name tied to data, so changing it could break bindings. There is no new logic to test. The check is that the project compiles and a sale still works end to end: zero-quantity rows get cleared, stock is found per size column, and the form resets after checkout.